Saved settings are not fully restored when the GUI starts. The hint count accepts only 1–4 or all, so a saved 5–8 falls back to the default. Levels such as 1, 3, 26, 28, 32, 34 and 35 are also lost, and so is any custom level. Randomness can end up with two items checked. Under Mono, hint scores and depths that are shown again get drawn behind the board squares and cannot be seen. Every saved choice should come back exactly as it was, and hints should be visible.

The startup code restores settings with switches over the stored strings. For the hint count it knows 1 through 4 and 64, and anything else resets to "4". For the level it knows 2, 4, 6, 8, three more cases below 20, and 20, 22, 24, plus 30. Anything else resets to "16" and is written back with Settei.setLevel. So a user who picks hint 5–8, level 1, 3, 26, 28, 32, 34 or 35, or a custom level, loses that choice on the next launch, and the file gets overwritten too. I add cases for the menu items that already exist: hint5–hint8, level1, level3, level26, level28, level32, level34 and level35.

Custom levels do not fit into fixed cases. In the default branch I parse the value with int.TryParse. If it lies in 1–64 I check CustomLevel and set its text to "カスタム(N)", so the menu shows the value. Only values that fail to parse or fall outside that range still fall back to 16. Levels in the switch, such as 30, keep their own menu item and never reach this branch. The range check matters: an empty, garbled or out-of-range value still has to be replaced.

For randomness, randness1 starts out checked from the designer, so restoring any other value leaves two items checked. I clear randness1.Checked before the switch, and case "0" sets it again. I should look at what the default branch of that switch does when the stored value is unknown.

The Mono problem happens where the scores and depths labels are made visible again before showHint. Mono puts a control that is shown again behind its siblings, so I call BringToFront on each label in both places where they are shown. This is cheaper than rebuilding the z-order. Tests should check that each saved hint and level round-trips to the right checked item, that "40" restores as カスタム(40), that "0", "65" and garbage fall back to 16, that only one randomness item is checked, and that the labels stay visible under Mono.